The configurator treats page six the same for every modem, as MQTT server settings. On G4 and G7 modems that page holds network priority and status instead, so values are misread and written back wrongly. The modem type chosen in settings should decide the page-six layout.

Today AppSettingsViewModel maps its three labels to ModCom2.ModemType.G, G4 and G7. The page classes in ModCom.Pages know nothing of the modem type. GetPage builds every page the same way, and PageSix.ToString always writes the MQTT fields. To let a page follow the modem, the page library has to own the enum. So I am putting ModemType in the ModCom namespace as G3, G4 and G7, and passing it into each page's constructor through the base Page. Keeping a second namespace just for the enum would tie the pages to a separate library for one type, so this file and the other view code switch to using ModCom.

The "G (до 2025 г.)" label must now map to G3, and "G7 / G (после 2025 г.)" still maps to G7. The member rename from G to G3 needs a look at saved settings. Newtonsoft probably stores the enum as its number, which stays 0, but a stored name would break. Tests should pin three things. A G4 page-six line parses into NetworkPriority and NetworkStatus and writes back without the status. G3 parsing stays as before. The settings dictionary gives the intended members.